The perimeter-type values are being renamed across the presentation layer, and the plotting hit test still checks the old value for copies that have no real perimeter. Those copies must still be hit by their bounding box alone when large enough on screen.

Right now the hit test first checks whether the point falls inside the copy's bounds from GetBounds. If the source's PerimeterType is None and the view rectangle is at least MinimumViewSize in both width and height, it returns that result without looking at the geometry. Otherwise, if the point is inside those bounds, it goes on to PerimeterGeometry.FillContainsPoint. The enum is being reshaped. Bounding becomes Box and Irregular becomes Derived, and the projection code skips computing perimeters for Box copies because they are drawn from the box perimeter. So the "no real perimeter" case here should test Box. Probably None no longer marks those copies, and matching it would send box copies down the geometry path.

I only change the enum value and keep the size condition and the fallback as they are. Other places that compare perimeter types, such as the nesting hit test, still need a look so they agree with this. A test should pin down two cases. A large Box copy should be decided by its bounds alone. A Box copy below MinimumViewSize should still fall through to the geometry check.